The VBGraphics2 test suite is unreliable under Mono. Some tests call Show on a Form1 inside the test host. That starts the form's paint thread, which draws alongside the tests. Tab switching only sets SelectedIndex and does not raise the change notification the way a real click would. xunit may also run WinForms and GDI+ work in parallel, which Mono does not handle well. I want the window-opening check to prove a real Form1 window appears, without showing one inside the test process. I want tab and mouse interactions driven the way Windows Forms raises them, and the tests kept serial, so the results are trustworthy.

Right now WindowOpensWithFourTabsOnTheArcsPage builds a Form1, calls Show, pumps Application.DoEvents and asserts Panel1.Visible. TabsSwitchToTheTextLinesAndImagesPages also calls Show before changing TabControl1.SelectedIndex. The existing file comment warns only that a Form1 must never be closed, because its Closed handler kills the process. Showing a form also runs its Load, and that probably starts a paint thread that keeps drawing into the panel while the tests render the scene graph into bitmaps. Two threads touching GDI+ under Mono is a plausible source of flaky results. So the rule I want to write at the top is broader: no test shows a Form1 in the test host at all.

That leaves the "window opens" check with nothing to observe in-process. I'll launch the built assembly as its own program through mono and wait for a real top-level window titled Form1. I'll use xdotool search --sync --name ^Form1$, wrapped in timeout 20 so a hung start fails instead of blocking the run. I record the exit code, kill the child before asserting so it never outlives a failure, and dispose the Process with Using. The anchored pattern keeps a partial title match from counting. This does make the test depend on mono, timeout and xdotool on the path and a display to search. That is acceptable here because the suite already assumes a Mono/X environment.

The rest of that test can stay in-process on an unshown Form1. Four tab titles in order, TabControl1 docked Top, Panel1 docked Fill, and an SGVAnimatedBezier as the first visual are structural facts that need no handle. The docking asserts replace the old Visible check with something that actually describes the layout.

For tabs, setting SelectedIndex on a control that has no handle probably doesn't fire SelectedIndexChanged, and that is what swaps the page content. The old test likely leaned on Show creating handles to make it work. Rather than create a handle, I'll set the index and then raise the event the way Windows Forms does, through the protected OnSelectedIndexChanged. That calls for a general Raise helper that takes any EventArgs and looks the On method up on control.GetType(). It should not look on GetType(Control), because OnSelectedIndexChanged lives on TabControl and not on Control. The mouse code then becomes a thin Drag wrapper that builds the MouseEventArgs for Panel1. The tab code becomes ClickTab, which sets the index and raises the event together. The pan/zoom test keeps its numbers and only changes which helper it calls.

Because WinForms and GDI+ under Mono shouldn't run concurrently, I'll add an assembly-level CollectionBehavior with DisableTestParallelization set to True. With one test class this mostly guards against future classes, but it makes the constraint explicit.

The tests should pin down several things. A real Form1 window appears within the timeout. Each simulated tab click swaps the root's first visual or rendered content: text, lines in the corners with Wheat elsewhere, about five and a half to six and a half placeholder areas of white pixels, then back to the animated Bezier. Left drag pans and right drag zooms by the x ratio, and a drag to x zero leaves the transform unchanged. I should check that Form1's own code doesn't depend on a handle existing for the SelectedIndexChanged path.